Find or replace across a directory tree with several semicolon-separated file types slows down on large trees. Each file is checked for duplicates against a list of every file already handled, so the cost grows with the tree. The text of open documents is also read by code duplicated from the finder class. Both should be tidied with no change in behaviour.

The directory walk splits fileTypes on ';' and runs Directory.GetFiles once per pattern. A file that matches more than one pattern must be processed only for the first, so processedFiles records what has been handled. It is a List<string>, and Contains is a linear scan, which makes the walk quadratic in the number of files. A HashSet<string> does the same job in constant time, and its Add returns false when the path is already present. That folds the separate check and insert into one call. Paths still compare with the default ordinal, case-sensitive comparer, exactly as List.Contains does now, so whether two spellings of a path count as the same file does not change.

Separately, when a file is open in the editor, the replace path reads its text with an inline StartPoint/CreateEditPoint/GetText expression. FinderAndReplacer already has an identical private GetText(TextDocument) helper. I will make it internal static and call it here rather than keep two copies. Because the method must become static, I need to check that its other callers still compile. A test should confirm that overlapping patterns such as "*.cs;*.c*" process each file only once.